When the SSIS component writes to a PostgreSQL destination, parameter types are set through the Npgsql enum-based type property. Column types read from the target table do not always map cleanly to that enum. Parameters should carry the table's actual PostgreSQL type name, so that inserts and updates bind correctly for every column type the table uses.

Right now, on the Postgre path, every command-building routine gets the parameter property named "NpgsqlDbType" by reflection on cmdType and keeps it in postgreTypesSetter. In one place the types come from PostrgeDatabaseCommands.GetColumnTypes(conn, dest.Table). Setting the enum property means whatever GetColumnTypes returns has to be turned into NpgsqlDbType values. That conversion is probably where types with no clean enum member get lost or fail. Npgsql parameters also expose DataTypeName, a string that takes the PostgreSQL type name directly. Pointing the reflected setter at that property lets the type names be passed through with no mapping at all.

All four places that look up the property have to switch together, or the routines will disagree. GetColumnTypes, and the code that calls SetValue on postgreTypesSetter, probably need to produce and pass strings rather than enum values. I still need to check that. I should also confirm that the Npgsql version in use has DataTypeName, or GetProperty will return null. A test should run an insert into a Postgre table with ordinary columns and with unusual ones, such as arrays, json, or custom types, and check that the values bind and round-trip.